Clearing the CT650 form wipes every scratchpad entry for the other-corporation info table, including entries that belong to rows from other forms. Those forms lose their scratchpad data. Also, after the clear, the CT650 summary still shows stale figures. Clearing CT650 should remove only CT650's own scratchpad entries and leave the CT650 summary up to date.

Right now the clear routine deletes the ny_othcr_corp_info rows where ny_othcorp_form_name is 'CT650'. That part is scoped correctly. It then deletes from ny_scratchpad_info every row with table_name 'ny_othcr_corp_info', with no regard to which parent row it hangs off, so scratchpad data for other forms' entries in that shared table is lost. To scope that delete, I need the IDs of the CT650 rows. Once those rows are deleted the IDs can't be recovered, so I select ny_othcr_corp_infoID into a DataTable first. Then I delete the rows and remove scratchpad entries per parent_id in a loop. If there are no CT650 rows, the loop simply does nothing. I join the two conditions with '&', and I still need to confirm that XMLQuery treats that as a logical AND. If it doesn't, the scoped delete won't behave as intended.

Separately, the routine reloads the Sch B summary and the refund meter but not the CT650 summary, so I add a call to ReloadNYCT650Summary before LoadStoredValues. That method probably already exists elsewhere in this class, which I should confirm. A test should seed ny_othcr_corp_info rows for CT650 and for another form, each with scratchpad entries, run the clear, and check three things: only the CT650 scratchpad rows are gone, the other form's rows survive, and the CT650 summary is refreshed.